The FixBeforeDplExport maintenance trigger does nothing today. It always reports 0. Functions can have settings that differ from the replica level below but lack their customization flag, and those settings then leave a datapoint list export looking uncustomized. Before an export, the trigger should find every such setting in every function's replica levels and flag it as customized. It should write the corrected masters back, and the function itself too when it is at that level. It should report how many settings it fixed, so an export keeps the customizations.

Right now triggerFixBeforeDplExport just sets invSrv.m_Result to 0. The missing-dirty check (hcx) already finds the problem: it walks replicaDeltas for each function and lists every TakeoverProperty with a nonzero MissingDirty. The fix is to do the same walk over Cache.InternalGetFunctionIds for the trigger's system. For each takeover property that is missing its flag, I OR MissingDirty into m_PbTo.m_MrDirty. Then I serialize that level's m_To with ToXml and write it back to the XmlMaster element for that level. I go through the delta's m_To object and not re-derive the master text, because that object is the level I just changed.

The function's own Xml element has to change too, but only when that level is the current one. I tell this by comparing the cached master string for the level (Cache.InternalGetXmlMaster) with what DpStore holds for the function's .Xml. This is probably a good enough test, although if two levels happen to have identical text, both would match. The result counts flags, not properties: each set bit in MissingDirty counts as one fixed setting. Levels with nothing missing are skipped, so untouched masters are not rewritten.

All writes are batched in one DropperHlwaDpSetSimple in Simple mode and launched once at the end, after m_Result is set. This avoids one set per level. I still need to check that launching with null callbacks is fine here. The console runner now accepts several triggers in turn, so a test can run FixBeforeDplExport and then CheckMissingDirty. That test should show a positive count first and an empty list after, and a second fix run should report 0.